The geotag dialog does not build cleanly. Its designer setup calls the picture boxes' BeginInit and EndInit directly, but PictureBox only offers these through the ISupportInitialize interface. The dialog also does not release the components the designer creates for it, so closing it can leave those resources behind. The dialog should compile, initialise its two picture boxes as designer code normally does, and free its designer components when it is disposed.

In InitializeComponent, pictureBox2 and pictureBox are wrapped in BeginInit and EndInit calls that go straight through the PictureBox reference. Those methods exist on PictureBox only as explicit ISupportInitialize members, so the calls fail to resolve. The usual designer form casts each picture box to global::System.ComponentModel.ISupportInitialize first and calls through the interface. I keep the calls exactly where they are, interleaved with the SuspendLayout and ResumeLayout calls, so the initialisation order does not change.

For cleanup, the dialog has a components container and a Dispose(global::System.Boolean A_0) override. Other classes in this group, such as the waypoint balloon, the search and the ruler tool, are each getting a private helper that Dispose calls. I follow the same pattern here with a private ReleaseResources that disposes components. It needs a null check, because components may never be created when the designer adds nothing to it. I still need to confirm that Dispose calls ReleaseResources only when A_0 is true, and only once, before calling the base Dispose. That keeps a finalizer-path call from touching managed objects. A test should open and dispose the dialog, including disposing it twice, with no exception, and check that both picture boxes show their images after setup.